Several things in the cure type section class misbehave. Text containing an apostrophe, ampersand or angle bracket produces broken XML from the record's XML output. The HTML summary renders such text as markup instead of showing it literally. The status update ignores the values the caller passes in. Listing current sections with no filter builds a query that does not run. Looking up a section by name fails for names with non-Latin characters. Please fix all of these so that records round-trip, display and update correctly whatever their content.

The class builds its XML as a single element by concatenating attribute values in single quotes. CureTypeSection, CureTypeSectionName, CureTypeSectionContent, CureTypeSectionPictureFile and CureTypeSectionVideoFile are inserted raw. One apostrophe in a name ends the attribute early, and a bare ampersand or less-than sign makes the output unparseable. System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entities, and it is available without adding a reference. A full XmlWriter rewrite would also work, but it would change how the rest of the method builds sXml. So I only escape the values and keep the null guards in front of each line as they are.

The HTML summary has the same shape of problem. The five text fields go straight between span tags, so stored text with angle brackets or ampersands is interpreted by whatever renders the summary. System.Net.WebUtility.HtmlEncode encodes them so they show literally. It returns null for null input, and string concatenation treats null as empty, so a missing field still renders an empty label as before. IDX is an int and needs no encoding.

The status-update method adds @IDX, @XCurrent and @XStatus but fills them from the instance's IDX, XCurrent and XStatus properties. The method has iIDX, iCurrent and iStatus in scope, which are probably its parameters. A caller asking to change another record's status, or to set a new status, therefore sends whatever the current object happens to hold. I will bind the three SqlParameters to iIDX, iCurrent and iStatus. I still need to check the callers to see whether any of them relied on the old behaviour by passing dummy arguments.

In the current-sections query, the filtered branch appends sFilter followed by " AND AcuCureTypeSection.XCurrent = 1". That suggests the base myQuery already carries a WHERE clause, probably from a join condition, and the filter begins with its own AND. The unfiltered branch appends " WHERE ..." instead, which would give a second WHERE and a syntax error. I will make it append " AND ..." so both branches fit the same base. Before relying on that, I still need to confirm that myQuery really ends after an existing WHERE condition in this method.

The lookup by name compares CureTypeSectionName against a plain quoted literal. The value already has its quotes doubled through Replace("'", "''") and null is coalesced to empty. Without the N prefix, SQL Server treats the literal as non-Unicode, so characters outside the database code page are lost and the comparison misses. Adding N before the opening quote keeps the literal Unicode and leaves the escaping unchanged. Switching this query to SqlParameters would be cleaner, but GetDBbySql takes a finished SQL string, so I keep the narrow fix.

Tests should pin down several behaviours. XML output for a record whose name and content contain an apostrophe and an ampersand must parse with XmlDocument and return the original text from the attributes. The HTML summary must show a value like "<b>" literally. The status update must write the passed iStatus to the record identified by iIDX, even when the object's own fields differ. The current-sections query with a null or empty filter must execute and return only rows with XCurrent = 1. A name lookup using Chinese or other non-Latin text must find the matching row.